The nested scorer class inside DocumentStore that evaluates case-field examples is hard to read: the class, its learner field, and the helpers it calls all have opaque short names. Anyone tracing how today's answer, the mapped answer and the sender reading are compared against truth has to guess what each member means. Give them descriptive names so the scoring logic reads plainly, with no change in behaviour.

The nested class bff holds the state for scoring one case field. BetterAnswerRight, BetterMappedRight and SenderRight compare readings against row.Truth, the first two falling back to row.Today when the field's Through returns null. The class, its learner reference aexu, the document lookup aexl and the sender-reading helper ikr all have meaningless names. I rename the class to CaseFieldScorer, aexu to learner, aexl to GetCaseDocument and ikr to ReadSender. I leave listed, better and betterSender as they are, because they already read well enough. I rename rather than restructure so the logic and the null-coalescing fallbacks stay exactly the same.

The class is partial, so the declaration of the learner field and the other members probably live in another part that needs the same renames. The caller in the other file already uses study.BetterAnswerRight, BetterMappedRight and SenderReading in place of aeye, aeyf and aeyg. I still need to check the aeyi, aeyj and aeyk references there and the definitions of GetCaseDocument and ReadSender. A test should confirm that the CaseFieldToday counts (todayRight, mappedRight, rememberedRight and the sender counts) are identical before and after on the same examples.